When an email such as the pickup-in-transit alert asks for a consignment printed to PDF in memory, with a stream but no file name, the consignment report ignores the stream and falls back to a print preview. The consignment should be written as a PDF into the stream so it can be attached to the email.

In clsICSForms, the Consignment, WebConsignment and WebConsignmentCopy case with the SaveToPDF destination calls clsConsignmentPrint.PrintConsignmentToPdf with only the ID, ReportFilename and _typConnection. ReportStream never reaches it. Inside, PrintConsign writes a PDF only when sFileName is non-empty and otherwise shows a preview. A stream-only request therefore pops a preview and leaves the stream empty. The fix is to pass ReportStream through. I am adding it as an optional trailing parameter on PrintConsignmentToPdf and on PrintConsign, so existing callers stay unchanged. PrintConsign should treat a non-empty file name or a non-null stream as the PDF branch, and hand both to PrintToPDF.

The printer branch and the preview branch should keep working as before. It is probably worth checking what PrintToPDF does when both a file name and a stream are supplied. A test should drive the in-transit alert's GetMailAttachments. It should assert three things: no preview is shown, the attachment is named CN_<number>.pdf, and its content starts with %PDF. It should also check that the error handler logs nothing.